The updater's download progress bar sits still during a download instead of advancing. The installer can start even when the download did not complete. Installer start-up errors vanish without a word. Items already marked Ok are treated as if they still need work. The progress bar should track the download, the installer should run only after a successful download, and failures should be reported to the user.

The state-change handler returns early whenever `e.State` equals `previousState`. Every `Receiving` event after the first is therefore dropped, and the bar never moves. I will let repeated `Receiving` events through, but keep de-duplicating the other states. Because `UpdateForm` pauses on each `Receiving`, the download client also needs to raise `Receiving` only when the whole percent changes, not once per buffer. When the total is 0, the percent stays 0, so there is just one report.

Once a percent value is known, the bar has to switch to `Continuous`, presumably from a marquee style. That applies in both the above-100 branch and the normal branch.

At the end of the run, `startInstaller` fires whenever `runThisInstaller` is set, even after an error. I will also require `previousState` to be `Completed`, and clear the flag so a later run does not inherit it.

The Ok check calls `string.Equals` with an enum value, which is never equal to a string, so Ok items are wrongly handled as not Ok. Comparing against `StatusTypes.Ok.ToString()` fixes this.

The empty catch in the installer path should show the exception under `ErrorMsgTitle`.

Tests should pin down:
- progress advances across several `Receiving` events;
- a failed download never launches the installer;
- Ok rows skip the not-Ok branch.